The local database schema creates the asset maintenance group table under the misspelled name "Asset_MaintenaceGroup". Code that uses the correct spelling probably fails or finds nothing. The table should exist under its correct name, "Asset_MaintenanceGroup", so maintenance group data can be stored and read.

The schema setup runs a list of CREATE TABLE IF NOT EXISTS statements. One of them creates Asset_MaintenaceGroup, which is missing the third "n" in "Maintenance". Its neighbours, such as Asset_Severity and Asset_Timezone, are spelled correctly. Any query that names Asset_MaintenanceGroup, whether in a sync insert or in the lookup behind the MGroupId column, would hit a table that does not exist. I will fix the name in the DDL itself rather than add an alias or a view, because the typo is the whole problem.

Because the statement uses IF NOT EXISTS, a device that already has the old table will get a new, empty correctly named table, and the old one will be left in place. I still need to check whether anything reads or writes the misspelled name. Those references must change too, or the old table needs copying over or dropping. The data is probably reference data that the next sync refills, but I need to confirm that. A test should create a fresh schema, check that Asset_MaintenanceGroup exists and accepts an ID and Name row, and check that no Asset_MaintenaceGroup table is created.